The Steamworks hook declarations under the On.Steamworks namespace don't build cleanly. Parameter and return types written as InteropHelp.UTF8StringHandle or CSteamID are resolved from inside On.Steamworks, so they can bind to the wrong type or become ambiguous instead of pointing at the real Steamworks types. This breaks both the hook delegate signatures and the reflection lookups that find the native methods. Several screenshot and UGC hook delegates also appear to be declared more than once across the partial NativeMethods class. Hooks for these methods should compile and attach to the correct Steamworks methods.

Each entry in this partial class of On.Steamworks.NativeMethods follows the same pattern. A hook delegate type is declared, then a static event whose add and remove accessors call HookEndpointManager.Add or Remove. The method they pass comes from typeof(global::Steamworks.NativeMethods).GetMethod with an explicit Type[] of parameter types. The owning type is already written with global::, but the parameter types are not. In the delegates for AddScreenshotToLibrary, SetLocation, TagUser, AddVRScreenshotToLibrary and CreateQueryAllUGCRequestCursor, and in their typeof lists, the code writes InteropHelp.UTF8StringHandle and CSteamID as bare names.

The cause is C# name lookup. These declarations sit inside namespace On.Steamworks, so the compiler searches On.Steamworks before the using directives. If that namespace has anything named InteropHelp or CSteamID, for example hook classes that mirror the Steamworks types, the bare name binds there instead. The first case probably breaks compilation, because the nested UTF8StringHandle won't exist. The second case is worse: it compiles, but the delegate now carries the wrong parameter type. In the typeof lists, a wrong Type makes GetMethod return null, so the hook fails only when someone subscribes. Because this depends on what else sits in On.Steamworks, I qualify every such reference as global::Steamworks.InteropHelp.UTF8StringHandle and global::Steamworks.CSteamID. That is unambiguous and matches how the owning type is already written. I could add a using alias or rename something in On.Steamworks instead, but a file-level alias is still looked up only after the members of On.Steamworks, and renaming would change the public hook surface. Full qualification is local and predictable. Other types such as ScreenshotHandle, PublishedFileId_t and the enums don't clash here, so I leave them bare.

The second problem is that the delegates hook_ISteamScreenshots_WriteScreenshot, hook_ISteamUGC_CreateQueryUserUGCRequest, hook_ISteamUGC_CreateQueryAllUGCRequestPage, hook_ISteamUGC_CreateQueryAllUGCRequestCursor, hook_ISteamUGC_CreateQueryUGCDetailsRequest and hook_ISteamUGC_SendQueryUGCRequest are declared here. Their events stay here, and they still need those delegate types. This part of NativeMethods is partial, so another part probably declares the same delegates, and the compiler reports duplicate members. I drop the declarations here and keep the events. Before doing that, I need to confirm that each of these six delegates really is declared elsewhere with a matching signature. Otherwise the events will stop compiling. I also need to confirm that any copy kept elsewhere refers to UTF8StringHandle with the global qualification too.

This is not limited to this file. The same kinds of bare reference appear in sibling hook files in this namespace: the matchmaking string filter delegates, the SetPersonaName lookup, and the game-server GetSteamID, SendUserConnectAndAuthenticate and CreateUnauthenticatedUserConnection delegates. Those files need the same qualification, including the by-ref case typeof(global::Steamworks.CSteamID).MakeByRefType(). The duplicate orig and hook delegates for RequestLobbyList need the same cleanup there. Both changes should land together so the whole namespace builds.

One edge case is the pair of orig and hook delegates. If I qualify a hook delegate's parameters but its orig delegate elsewhere still uses the bare name, the two signatures can disagree. HookEndpointManager would then build a trampoline that doesn't line up with the target method. So each orig/hook pair has to be qualified together, wherever the orig delegate is declared.

For testing, the useful check is reflection. For every event touched here, the GetMethod call with its Type[] should return a non-null MethodInfo from global::Steamworks.NativeMethods. The hook delegate's parameter types, after the leading orig, should match that method's parameters exactly. After that, a smoke test that subscribes to and unsubscribes from SetLocation and TagUser should succeed without throwing. Finally, the project must build with no duplicate-definition errors for the screenshot and UGC delegates.